The keyboard shortcut tests, F5 for full screen and F3 for cycling the stored repeat mode, do not press a key the way a user does. They call the form's protected OnKeyDown directly through reflection. That skips the part that matters most: whether a real key event reaches the focused control, usually the music grid, and then travels up to the form's shortcut handling. A shortcut broken in actual use could still pass. The tests should send keys through the same message loop a real keystroke goes through, so they cover the path users depend on.

Right now the F5 and F3 tests call w.Raise(w.Form, "OnKeyDown", new KeyEventArgs(...)). That runs the form's OnKeyDown by hand. It proves the handler logic works once it is reached. It does not prove a keystroke ever reaches it. Under Mono's WinForms on X, a real key arrives as a WM_KEYDOWN message posted to the focused window. Here that is probably dgvMusicList, and it then has to reach the form. If that path breaks, for example because the grid swallows the key or the form's key preview is off, these tests stay green while the app ignores F5.

I'll add a small helper, PressKey, that posts the message the way X input is delivered. XplatUI.PostMessage and the Msg enum are internal to System.Windows.Forms, so I look them up by reflection: find the overload taking IntPtr, Msg, IntPtr, IntPtr and pass Msg 0x100 (WM_KEYDOWN), the grid's Handle, and the key code as wParam. I considered SendKeys or a plain PreProcessMessage call, but both skip or fake part of the loop. Posting leaves the loop to dispatch normally. Because the message is queued, I call w.Settle() right after so it is processed before the assertion. The post itself runs inside w.On so it happens on the UI thread and the Handle already exists.

The existing test that raises OnKeyDown on axWmp with Keys.A stays as it is. It is about the player's own handler, not routing. In the full-screen test, the F5 press while playback is stopped must still leave fullScreen false. The F5 press after PlayDoubleClick must set it true. The F3 test must still show the stored repeat status going 0, 1, 0 on repeated presses. If any of these fail under the new helper, the fault is in how keys are routed, not in the test. I'll fix that in the form code rather than go back to calling the handler directly.